Single-value lookup and person fields come back with wrong values in the generated SQL. A lookup shows the lookup-list item whose ID happens to equal the current item's own ID. A user field shows whichever user or group has that same ID. Neither uses the value actually stored in the field.

Separately, mapping results onto a typed class fails when a mapped column's backing field is declared on a base class. Later properties are silently skipped or the mapping crashes.

Both should behave correctly: fields resolve to the referenced item, user or group, and inherited backing fields map like any other.

Right now the single-lookup OUTER APPLY selects from AllUserData aliased as UserData, filtered to the lookup list. It then requires `UserData.[{3}] IS NOT NULL` and `UserData_{4}.tp_ID = UserData.[tp_ID]`. Placeholder {3} is f.ColumnName and {4} is f.RowOrdinal, so UserData_{4} is the outer row of the list being queried. That null check tests the lookup column on the lookup-list row, which is the wrong table. The join compares the outer item's own tp_ID with the lookup item's tp_ID, so the output only looks right when the two IDs happen to match. The single-user branch has the same flaw. Its EXISTS test and both subselects compare `tp_Id` or `ID` with `UserData_{2}.tp_ID`, meaning the current row's ID rather than the user column.

The fix is to read the stored column from the outer row. For lookups that means `UserData_{4}.[{3}]` is both the non-null guard and the value matched against the lookup item's tp_ID. For users, every comparison should use `UserData_{2}.[{3}]`. The lookup format already receives f.ColumnName as its fourth argument. The user format doesn't, so I have to pass f.ColumnName after f.RowOrdinal. Otherwise string.Format throws a FormatException on the new {3}. The same templates also exist as LookupSingleFormat and UserSingleFormat in the SQL constants class. I'll change those the same way so they can't drift, and I still need to check which call sites use which copy.

On nulls: when the outer lookup column is null, the APPLY now returns no row and Val stays null, which is what I want. When the user column is null, EXISTS is false and the Groups subselect matches nothing, so the result is also null. The multi-value formats join through junction tables on `tp_Id = UserData_{3}.tp_ID`. That is the correct key there, so I'm leaving them alone.

The reflection bug is in the loop over ColumnAttribute. GetField with NonPublic doesn't return private fields declared on a base class, so the code walks up BaseType until it finds the Storage field. The problem is that it does this by reassigning `t`, the outer type variable, and never restores it. Say the first attribute's field lives on a base class. The next attribute is then searched starting from that base, so a field declared on the derived type is never found and the property is silently dropped. If a walk runs to the top, `t` becomes null and the next iteration throws a NullReferenceException on `t.GetField`.

I could reset `t` after each iteration, but that's fragile, because any later use of `t` would depend on it. A local `declaringType`, initialised from `t` for each attribute and walked upward on its own, keeps `t` untouched. It's the smallest change that fixes the bug.

Tests should cover three things. First, the generated SQL for a single lookup should resolve to the lookup item whose ID equals the stored lookup value, with an item whose own ID differs from that value so the old behaviour would fail. Second, a single user field should resolve to the stored user or group, not to the item ID. Third, a typed result class should put its first mapped storage field on a base class and declare further mapped fields on the derived class, and every property should still populate.